The timeline editor's AutoUpdate setting works backwards. With AutoUpdate off, which is how the rota pages use it, a drag writes the times itself and the owner is never told. It should be the other way round: with AutoUpdate on, the editor writes the times directly, and with it off, it reports the edit to the owner.

In ActiveTimeLine.End, once the cursor has moved, the code checks `_autoUpdate`. If it is set, it raises UpdateItem, working out hours from midnight of `_start`'s day or from `_start`. Otherwise it writes the times directly. The doc comment describes this same inverted behaviour, so the comment is wrong too. The name AutoUpdate suggests the editor applies the change itself. The simplest fix is to negate the condition and rewrite the summary to match. I could instead flip what callers pass in, but that would leave a property whose name says the opposite of what it does. The early "nothing if unchanged" exit stays as it is, and state and the cursor clip still get cleared on both paths.

Callers that set AutoUpdate probably rely on the intended meaning already, but each one still needs checking. The test should set AutoUpdate to false explicitly rather than depend on the default. It should then drag across an empty day from 09:00 to 15:00 and check that UpdateItem reports a new period with ID 0, six hours long, on that day's time line.